The project does not compile as a whole. Stale using directives refer to namespaces that do not exist, and some calls use parameter names that the animation wrapper does not accept. The aim is a clean build, so the code base can be built and tested again.

In this home-screen dialog I see two build breakers. The first is a using directive for Galvarex.Applicaton, with a misspelled name, which probably resolves to nothing. The second is the call to CAnimation.SetInOut, which passes named arguments aniNameIn and aniNameOut. The CAnimation wrapper in SelbeDex declares SetInOut(string i_InName, string i_OutName), so those named arguments cannot bind. I could rename the wrapper's parameters to match this caller, but other code probably already uses the i_ naming convention. Fixing the caller is the smaller change. I will switch the argument names to i_InName and i_OutName and keep the same state names, com_window_dialog_act_blur_in and _out. That keeps the call readable and the behaviour the same.

Other files have the same kind of breakage, so this is a sweep and not a one-off. Some have dead usings. Some import a nested class as a namespace, and those should become using static. Some have aliases that point to the wrong namespace. After removing Galvarex.Applicaton, I still need to check that nothing in this file used a type from it. The real test is that the whole solution compiles. A placeholder test that only references a battle type would at least prove the test assembly links.